The billing tests do not check the path where a branch gets its own non-electronic DIAN resolution from the staff admin pages. An employee can create a counter resolution, say one numbered 500 to 900, and link it to a branch through the branch update form. After that, a plan sale made at that branch should take its invoice number from that resolution and record that resolution's id on the invoice. Please add an end-to-end test that covers this, so that numbering by branch is protected against regressions.

The test class already drives staff-side flows through a page helper, EnPagina, which runs a method on the nested Pagina type and returns string arrays for the assertions. Existing scenarios, such as the credit-note one, call the module methods directly and then read back results. None of them create a resolution through Empleado.Administracion.Dian.saveNewDian and then attach it to a branch with Empleado_Maestros_sucursales.guardarSucursalUpdate. That leaves branch-level numbering unchecked, even though it is probably the path real gyms use for counter sales.

I want a new Pagina method that does the full flow the way an admin would. It saves an eDian named after the branch, with numberFrom 500, numberUp 900, initialNumber 500 and actualNumber 499. It then looks up the generated dia_codigo in gim_dian, filtering on cdgimnasio 1 and the resolution name. Using the name keeps the lookup unambiguous, because the save method probably does not return the new id. Next it saves the branch with intfkCodigoDianNoElectronica set to that code. The electronic resolution stays at 1. It sells with the existing Vender helper and reads the invoice back through ConsultaFacturasCliente for today's date range, using Single so that a duplicate sale makes the test fail.

Going through the real save methods is deliberate, instead of writing rows straight into gim_dian and the branch table. The point is to prove that the staff pages persist the link correctly, not just that the sale logic reads a row someone inserted. The other fields in the branch payload, such as the name, hour, licence count and active flag, only need to be valid enough for the update to succeed. I assert that its returned message starts with "Exitoso", so a failed save does not look like a numbering bug later on.

The assertions fix three things. The branch save reports success. The sale number is "500": actualNumber 499 means the next issued number should be the start of the range. The stored invoice shows "500|" plus the resolution code, which proves the sale used the branch's resolution and not the default one. No production code is expected to change. If the test fails, that points to a real defect in how sales resolve the branch's resolution.